Several identifiers in the dungeon turn-processing code of the partial DungeonManager class have names that say nothing about their purpose. Examples are a second move queue numbered "2", a method that is only called "after fade out", a delegate field numbered "2" on Turn, and a local called "sec" that actually holds milliseconds. Readers can't tell what these hold or do without tracing every caller. Please rename them across the whole partial class and the Turn type so each name describes its role. Runtime behaviour must stay exactly the same.

Today SetHungryState returns a local named sec, and every hungry branch other than the starving one sets it to 700 after posting a message. That value is clearly milliseconds of message interval, not seconds, so the name actively misleads. The method _afterFadeOut clears activeCharacterList and finishes the pending turn moves and turns. It is reached from three places: the no-interstitial path, the interstitial-closed callback after ContinueBGM, and the ad-loading coroutine's give-up branch when waitTime reaches 3.0f. In every case its job is to set up the next floor, so the fade-out timing in its name is incidental. turnMoveQueue2 holds moves enqueued by ProcessTurn2, which handles enemies moving after attacks. The coroutine IProcessTurn uses a bare I prefix that reads like an interface.

My plan is a pure rename so that call sites read as intent. sec becomes messageIntervalMillisecond, _afterFadeOut becomes InitNextFloor, turnMoveQueue2 becomes turnMoveAfterAttackQueue, and ProcessTurn2 becomes ProcessTurnEnemyAfterAttack. IProcessTurn becomes CProcessTurn, marking it as a coroutine. I also considered extracting a constant for 700 or merging the hungry branches. I'm leaving both alone, because that would change structure rather than naming, and this work should stay behaviour-neutral.

The renames cross file boundaries. The queue field is declared and re-initialised in one file, cleared in the turn-end and load and floor-init paths, and drained in the coroutine. The debug log string that mentions ProcessTurn2 should follow the new name so logs still point somewhere real. On Turn, action2 becomes actionDamage, including the constructor parameter and the null-check dispatch, so the damage-carrying overload reads clearly. Its only caller I know of, AttackByExplosion2, becomes AttackByExplosionDamage, along with the Turn constructed in the explosion item effect. Any other references I miss will fail to compile, so a clean build is the main check. Reflection or string-based lookups, such as StartCoroutine by name or Unity inspector event bindings, would not be caught that way. I still need to search for those.

No logic changes, so tests should pin down unchanged behaviour. The hungry thresholds should still return 700 or 0. Advancing a floor with and without an interstitial, and the 3-second timeout, should all still run the next-floor initialisation once. Explosion damage should still route through the damage delegate.